The request view models are hard to read. Some names tell you nothing, like a callback parameter called `obj` or a deserialized user also called `obj`. One comment points at a hard-coded line number that goes stale whenever the file changes. A few spots have redundant checks or casts. The code should be clearer without any change in behaviour.

In the dynamic-form view model, `HandleCallback` takes a string called `obj`. That string is the form result the web view sends back. The method shows an error alert if it is empty, and otherwise stores it in `RequestModel.RequestFormUrlResult` before navigating on the main thread. I'm renaming the parameter to `formResult` so its role is clear. The load method has a comment saying the CPF access "on line 51" throws when no user is stored. Line numbers drift with every edit, so I'm rewording it to point at the `GetRequestDynamicForm` call that reads the CPF. The method body stays as it is, including the catch the null `userInfo` falls into.

The same cleanup fits nearby view models. Another `obj` becomes `user`. A constructor parameter named `address` becomes `request`. In the map view model, `result != null` is already covered by `IsNullOrEmpty`, the `is bool` check followed by a cast becomes a pattern match, and string interpolation around `nameof` is dropped. None of this should change behaviour. Existing tests of the callback, such as an empty result showing the alert and a non-empty one being stored and navigated, should pass untouched. XAML or callers probably use positional binding, but any that name the parameter still need a check.